The block-grouping and DB size-check code in the Siemens PLC driver is hard to follow because its names say the wrong thing. A DataBlock field named ByteSize actually holds the block type passed to GetBlockInfo. MinOffset actually holds the DB's size. The variable list is called Variables2. Locals such as engin, variab, AddNstart and byteIndex (which is really a bit index) mislead readers and reviewers. Please give these meaningful names so the grouping and validity logic reads as what it does. Behaviour must stay exactly the same, and the tests must keep passing.

Today RebuildDeviceGroups sorts the variables by Device and then DB. It walks them, widening addr_low and addr_upper, and opens a new DataBlock whenever the DB number changes. Each variable is appended to a list named Variables2. Later, the size-check pass calls GetBlockInfo(ByteSize, Number) and stores the result in MinOffset. If that result is negative it replaces it with int.MaxValue. It then marks a variable invalid when StartAddr plus its byte length passes MinOffset, as long as MinOffset is above 0. ReadAllVariables clamps each read to MinOffset minus Offset. So MinOffset is really the DB's size, not an offset. ByteSize is really the block type handed to GetBlockInfo, and the constructor sets it to the literal 65. Even the constructor comment calls MinOffset the value "any real offset is smaller than", which hides what the field means.

The cause is naming, not logic, so I only want to rename things. I'll rename the fields to BlockType, DbSize and Variables. I'll replace the bare 65 with Sharp7.S7Client.Block_DB, which is probably the same DB block-type code. I should confirm that the constant equals 65 before relying on it, so the value passed to GetBlockInfo doesn't shift. I'll also rewrite the constructor comment: a DB whose size is not known yet limits no read. That is what int.MaxValue achieves in the Math.Min clamp.

I could have left the fields alone and only added comments. But the misleading names are read in at least three places: the grouping, the size check and the read loop. A comment at the declaration would not help at those use sites. In the bit-array write path, the local byteIndex holds BitAddr + i, which is a bit offset that is then split with % 8 and / 8. Calling it bitIndex lets the code agree with the comment right above it. I'll rename the other locals the same way: engin to block, variab and varib to variable, leastToFurthest to sorted, db_servAddr and servAddr to blocks, AddNstart to block, and addTailByteCount to byteCount. While I'm there, I'll drop the (int) cast on BitAddr in the VarTypeToByteLength call. That is only right if BitAddr is already an int, which it probably is given that the bit-array path adds it to an int index, but I'll check the Variable declaration.

One thing to watch is that DataBlock also has a private field named variables. The new public Variables differs from it only by case. C# accepts that, but nothing should start using the private one by mistake. Renaming locals inside the lock and the try blocks must not capture any other name in scope. The `continue` after opening a new block and the defDb reset per device stay exactly as they are.

Other code has to follow. ReadAllVariables reads MinOffset, and it has its own odd locals (rT, dVals, plcComp, dbl) that I'll rename for consistency. PollLoop's cntPunch becomes ticksToRead, and the grid's shared pFX controller becomes rowController. The tests look up fields by string through reflection, so every "Variables2" lookup has to become "Variables". Otherwise they fail at runtime, not at compile time. Anything else that reads these fields by name, including other tests or tooling, still needs a search.

For tests, the existing RebuildDeviceGroups assertions on Offset, Length and variable count per DB and per device should pass unchanged apart from the field name. That shows the grouping is untouched. I'd also like the validity rule pinned down: with DbSize 100, a 4-byte variable at 98 becomes invalid, and with DbSize 0 every variable stays valid. A further case should check that a fresh DataBlock starts at int.MaxValue and has the DB block type.